The SMB share plugin (finding 42411) garbles share names that contain a hyphen or a space: "- IT-Dept Files - (readable)" comes out as "IT". It also breaks on hosts that share an IP address. Their findings all land on one host's copy, and the run can fail outright. Every extra share row added after the first keeps the whole original plugin output instead of its own share and permission. Share names should come through intact, each host should keep its own findings, and every row should show only its own share and permission.

Today the plugin walks each host's vulnerabilities. For a 42411 finding it picks the host's copy with `CopyOfHosts.First(x => x.Host_ip == host.Host_ip)`. Two hosts with the same IP therefore both write into the first matching copy, and a host whose IP matches no copy makes `First` throw. On that copy it then uses `Single(x => x.Plugin_id == "42411")` three times to overwrite the first share's values. Once one host has appended extra 42411 rows to a copy, a second host that resolves to the same copy finds more than one match, and `Single` throws.

I want the lookup to follow position, not content. The copy list is probably built from `hosts` in the same order, so `CopyOfHosts[hosts.IndexOf(host)]` gives each host its own copy. In the same way, `hostCopy.Vulnerabilities[host.Vulnerabilities.IndexOf(vuln)]` reaches the exact finding being processed. This holds only if the copy keeps each host's vulnerability order. I still need to confirm how `CopyOfHosts` is built. Appending new rows with `Add` does not shift the indices of existing entries, because they go on the end. I considered matching on host name or some other key instead, but any content key has the same collision problem. The index is the one thing that is certain to be unique.

For shares after the first, `vuln.Copy()` takes the original `Plugin_output`, the full "The following shares…" text. Only the actual value and audit file get overwritten. I'll set `Plugin_output` on the new row to the share name and permission, as the first row already does, so every row reads the same way.

The name parsing is the other fault. `getShareName` finds the first '-' after index 0, cuts there, and then strips every hyphen and space. So "- IT-Dept Files - (readable)" cuts at the hyphen inside the name and yields "IT". The real separator is the last " - (" before the permission bracket. Cutting at `LastIndexOf(" - (")` and then trimming spaces and the leading '-' keeps internal hyphens and spaces. `getSharePermission` should use the same split point so the two halves agree. It still strips hyphens, brackets and spaces from the tail, which is fine for the permission lists we see. A line with no " - (" still gives -1 and makes `Substring` throw, as the old lookup did. `getSharesAndPermissions` probably only passes share lines, but that needs a look.

The same plugin code exists in another file with identical logic. It needs the same edits, or the two will drift apart.

The test should add a share line with a hyphen and a space, "- IT-Dept Files - (readable)", to the first demo host's 42411 output. It should then assert that the workspace copy's actual values come out as ADMIN$, C$, PUBLIC and "IT-Dept Files" in that order. It should also keep checking that the original hosts still hold their single unchanged finding, which shows the edits went to copies only. A case with two hosts sharing an IP would pin down the per-host copy behaviour too.